In the data logger code, several local variables carry names that say nothing about what they hold. A boolean `b` holds whether the logging item list was read. An integer `b` counts failed deletions in `deleteAll`. Readers have to trace each use to learn its meaning, which makes the code slow to read and easy to misread. Rename these locals to say what they mean, with no change in behaviour.

In the refresh path, `b` starts as true and is passed as the out argument to `T01DataLoggingCore.GetItemInfoList`. When it comes back false, the user sees the MSGRefreshLoggerError message box. The comment explains that it flags a read failure apart from whether the list is null or empty. In `deleteAll`, a separate `b` is an int that goes up each time `DeleteDataLogging` returns false for a row's Guid column (SubItems[7]). The method returns false if it is above zero. Reusing one letter for a boolean and a counter in the same class is the real source of confusion. The comments are already doing the naming work. I will call them `readOk` and `failures`, and update the comment that mentions `b` so it matches.

I am keeping the change to a pure rename. I could turn the failure counter into a boolean or stop at the first failure. But the comment says every record is attempted even after a failure, and that behaviour has to stay. The loop bounds, the `> 0` check, and the out-parameter flow stay as they are. The related files in the same namespace get the same treatment: `i1`, `i2`, `i3` in the conflicting file name logic and `flag` in the results delete are renamed the same way. Existing tests should pass without changes. A test for `deleteAll` could still check that one failed row among many returns false and that all rows were attempted.